The signed-in account state is referred to by different names in different places: the operator account owner checks for a "Signed" status, while the organization-acquisition route checks for "Available". Both should use one clear signed-in status, so grant issuance, grant validation and the route agree on when an account counts as signed in.

In OperatorAccountOwner, grant issuance refuses a grant unless the owner is not stopping, the snapshot's status is UserAccountStatus.Signed, and currentGrant is set. Grant validation checks the same status under the same lock, alongside reference equality with currentGrant. The acquisition route in another file decides success and "auth_required" by comparing against UserAccountStatus.Available. Two names for what is probably one state invite drift. If the enum definition is being unified on SignedIn, every caller has to follow or the build breaks. If both members still exist, the route and the owner could disagree about whether the user is authorized. I am switching both checks here to UserAccountStatus.SignedIn.

The logic stays as it is: same lock, same snapshot, same failure path that still returns the authorized organization. I still need to look for other uses of the old names, such as serialization, logs and UI mappings, in case a persisted or wire value depends on them. Tests should pin three things. A SignedIn account with a current grant gets a grant. Any other status gets none. A grant only validates while the status stays SignedIn and the grant is still the current one.